The default ABT line configuration maps channels to stations so that stations cross device borders. One station ends up with channels from two different devices. Each of the six stations should instead take 22 whole channels from a single device, two stations per device, so the layout matches the hardware and the station wiring.

The default-config loop walks every device (PlcCount × DevCountEachPlc). For each device it walks two units of 16 channels and assigns a fixture ID. After every 22 channels it closes a station. Since 22 does not divide 32, station 2 takes the last ten channels of device 0 and the first twelve of device 1, and later stations drift further. The root cause is the per-unit count of 16, which does not match the 22 per station (FloorCountEachFix). I'll make each unit 22 channels. Then every unit is exactly one station, and device N holds stations 2N+1 and 2N+2.

Changing the station size to 16 is the other option, but it would break the 22-per-station assumption used elsewhere. The loop still stops once fid exceeds RealTotalFixCount, so a smaller total just maps fewer stations. The comments that describe 96 channels need updating to 132. A test should run the ABT defaults and load the saved config. It should then check that fixture IDs 1–6 each have 22 entries and that each station uses only one DevID.